In the Plant3D database code, the block that lets the user browse for a moved project database is hard to follow because its local variables have misleading names. The split pieces of the connection string are called "variables" and "modelItems", the "Data Source=" prefix is held in "projectName", and the file the user picks is called "sqliteRoot". Someone maintaining this relocation path cannot tell what each value holds. The names should describe what the values actually are. Behaviour must stay exactly the same: same dialog, same string replacement, same fallback when nothing is chosen.

When the project database cannot be found and the user answers Yes, the code splits connection.ConnectionString on ';'. It walks the pieces until one starts, case-insensitively, with "data source". It splits that piece on '=' and keeps the key with a trailing "=" and the old path. Then, if UsePlant3d is set, it opens a file dialog starting from the old path. If the dialog returns a non-empty path, the code replaces key-plus-old-path with key-plus-new-path in the connection string. The logic is fine. The trouble is that the locals read as if they came from some other routine. "variables" holds connection-string settings, "mLIndex" is one setting and not an index, "modelItems" is a key/value pair, "projectName" is the literal "Data Source=" prefix, and "sqliteRoot" is a chosen file rather than a root folder.

I am going to rename only these locals. The array becomes settings, the loop item becomes setting, the pair becomes keyAndValue, the prefix becomes dataSourceKey and the dialog result becomes chosenFile. I keep projectFile because it really is the project's database file path. I could also restructure the code, for example by using SqliteConnectionStringBuilder or by pulling the parsing into a helper. Either would change behaviour subtly, such as the key casing or how '=' inside a value is handled, so that does not belong in a rename. The existing comments already describe the prefix and the old path, and with the new names they read correctly.

The edge cases stay the same. Split('=') still takes index 1 only, so a path containing '=' would still be truncated. A setting with no '=' would still throw on keyAndValue[1]. The loop still stops at the first "data source" entry. These are unchanged, so I will not mention them as new. All of these identifiers except the loop variable are locals declared at the top of the method. I need to check that none of the old names is used later in the method, beyond what I edit, so that nothing dangles.

No test should change behaviour. A regression test worth keeping would feed a connection string with several settings and a "Data Source=old" entry, stub the dialog to return a new path, and assert that only the data source value is replaced. A second test should assert that an empty dialog result leaves the connection string untouched.